The backing field for the PropertyChanged event in this entity class has a meaningless name, `qzq`. That makes the event's add/remove accessors and OnPropertyChanged hard to read and easy to get wrong. Give the field a descriptive name that follows the class's other private fields, and keep the event's behaviour exactly as it is.

The class keeps its PropertyChanged subscribers in a non-serialized private delegate field named `qzq`. The event's explicit add and remove accessors combine into it and remove from it with += and -=. OnPropertyChanged copies it into a local handler before invoking. The doc comment above the event also names `qzq`, because the explicit add and remove accessors are declared over that delegate. The name says nothing, and the other private fields nearby use an underscore-camelCase style such as `_viewMode`. So I am renaming it to `_propertyChanged`.

This is a pure rename. I have to change the field declaration, both accessors, the read in OnPropertyChanged and the doc comment together, or the event and the raiser drift apart. The field is private, so nothing outside the class should refer to it. Still, I should search the project for any reflection or string reference to `qzq` before finishing. The [NonSerialized] attribute stays, and so does the non-atomic += and -= noted in the comment. A test should subscribe a handler, set a property or call OnPropertyChanged, and check that the handler fires with the right property name. After unsubscribing, the handler should no longer fire.